Tabbing through an input box without typing anything quietly changes the stored value. Every box shows its value rounded to two decimals, and leaving a box reads that rounded text back. So a resistance of 0.016 turns into 0.02, and a voltage or current of 0.004 turns into 0. Derived values and the overload verdict then change even though the user edited nothing. Only text the user actually typed should replace a value. Passing focus through a box must keep the precise value behind its rounded display.

Right now each Validated handler, such as editResistance_Validated and editVoltage_Validated, does a Double.Parse of the box text, assigns the result to the model and then calls GetData. GetData writes every value back with the "0.00" format. The text in a box is therefore usually a rounded copy of the real value. Any later focus change through that box parses the rounded copy and overwrites the precise figure. For 0.004 the rounded text is "0.00", so the value becomes zero; the setter's handling of non-positive values also comes into play. The bug is not in the arithmetic but in treating displayed text as input.

I'll use the TextBox Modified flag. Each Validated handler parses only when Modified is set, and GetData clears the flag on the four editable boxes right after rewriting them. Every handler still calls GetData, so the display is refreshed either way. I considered comparing the text with the formatted current value, but that fails when the user deliberately types exactly the rounded string, for example "0.02" over a hidden 0.016. Modified follows what the user did, not what the text happens to be, so it handles that case.

The test helper that types into a box sets Text in code. A programmatic Text assignment doesn't count as a user edit, so the helper has to mark the box modified itself. I'll also add a helper that only moves focus through a box. The tests should enter a value that rounds badly, tab through, and check the derived result. With resistance 0.016 the current should still be 62.5. A voltage of 0.004 over 0.001 ohm should still give 4 A, and a current of 0.004 through 1000 ohm should still give 4 V. A max power of 0.996 should probably still show overload after tabbing, where a rounded 1.00 likely would not.